The DAL factory does redundant work. One method reads the AppDAL setting itself instead of using the shared assembly path, another loads an assembly it never uses, and the generic data factory trims "Info" off a type name it then ignores. I want the factory simplified without changing what any method returns.

CreateAssemblyHeaderClubs declares a local `path` from `ConfigurationManager.AppSettings["AppDAL"]`, falling back to "Model". CreateIpay_defs already uses `path` with no local, so there is probably a class-level `path` that the local shadows. I still need to check that this member uses the same setting and the same "Model" fallback. If it does, dropping the local leaves `Assembly.Load(path)` and the `HeaderClubsInfo` type lookup unchanged. CreateIpay_defs also calls `Assembly.Load(path)` into `assm`, which nothing reads, since the instance comes from `pathDAL`. In the generic factory, the "Info" index and substring change `FieldsName`, but the factory string is built only from `pathDAL` and `typeof(T).AssemblyQualifiedName`.

One edge case: the extra load in CreateIpay_defs can throw if that assembly is missing, so removing it means CreateIpay_defs no longer fails for that reason. The null return when `FieldsName` is blank stays as it is. Tests should confirm that CreateAssemblyHeaderClubs returns the `HeaderClubsInfo` type, with and without AppDAL set. They should also confirm that CreateIpay_defs and the generic factory still return instances.